The shop-contents code that builds the dynamic stock is hard to follow because two local variables have names that say nothing about what they hold. The working list of shop cards is called `ret`, as if it were returned, although the actual result is a different list. The list of categories that still have candidates is called `enoughItemCards`, which reads like a list of cards. Please give both clear, accurate names so the stock-selection logic can be read and maintained safely. The shop's behaviour must stay exactly the same.

The method starts by copying `inventoryPrefab.FilteredNonSortedCards` into a local list called `ret`. That name suggests the list is the method's return value. It is not. The result being built is `ownShopCardInfo`, which the comment describes as staying empty when progressType is none of the handled types. `ret` is only the pool of all cards this shop's filter yields. Both progress branches sort it by unscaled price and pass it to `ConvertCardPrices`. The first branch counts it and searches it by `prefabID` for each stored sellable card. It also walks it to fill the per-category candidate buckets, and walks it again to mark cards locked when `showLockedItems` is set. The MagicNumber / PassedLevelCountPercentage branch takes its `initialLength` from it and indexes it per category. Anyone reading the code alongside `ownShopCardInfo` has to keep reminding themselves which list is which.

The second misleading name is `enoughItemCards`. It holds `CardCategory` values, specifically the categories whose bucket in `cardCategories` has a count above zero. The comment already explains that only non-empty categories take part in the rotation. The rotation loop then indexes the list with `(i + initialCategoryIndex) % enoughItemCards.Count`. A name that says "cards" for a list of categories invites mistakes when someone later edits that modulo or the rotation start.

I'll rename `ret` to `shopCards` and `enoughItemCards` to `nonEmptyCategories`. I'm not restructuring anything beyond that. Splitting the method, or returning the sorted list, might also clarify things, but either would risk changing behaviour in code whose ordering matters: the picks rely on cheap cards at the front and expensive ones at the back of each category. A pure rename keeps every sort, comparison and index untouched. I'll leave `ownShopCardInfo`, `cardCategories` and `categoryCards` as they are. They already describe their contents well enough, and renaming more would widen the change without a matching gain in clarity.

Every use has to change together. For `shopCards` that means both `Sort` calls, both `ConvertCardPrices` calls, `totalShopCards`, the `FindIndex` lookup and the indexed read after it, the candidate foreach, the locked-items loop, `initialLength`, and the indexed read in the category loop. For `nonEmptyCategories` it means the declaration, the `Add`, the loop bound and the modulo index. Both are locals, so the compiler will flag any use I miss. I should still check that neither new name clashes with an existing local, field or parameter in this class, because a clash with a field could silently shadow it instead of failing to compile. The lambdas passed to `Sort` and `FindIndex` use `c1`, `c2` and `c`, so they won't collide with the new names.

Edge cases don't change, since no logic does. An empty filtered list still gives `totalShopCards` of zero. The rotation loop still exits after one pass when no category is non-empty. Stored IDs that `FindIndex` can't find still go through the error path and are skipped. Owned permanent items still count toward the stock size.

No test is strictly required for a rename, but an existing or new test should confirm that for a fixed inventory and shop progress, the ordered IDs and locked flags in the result come out identical. It should cover both the stored-stock progress path and the MagicNumber path, with `showLockedItems` both on and off.